When an administrator creates a new database from the console, only its name and data file are registered. The data file itself is never made, so a new database cannot be opened to hold expenses until someone creates the file by hand. Creating a database should also create an empty user database at the given path when no file exists there. An existing file should be registered as it is and keep its data.

The tablespace-creation path in the security component inserts the name and file name into the system table and returns an HBTablespace. Nothing creates the file on disk. The only code that builds a database file from a schema is the installer's _CreateDatabase. It reads hb_dbms.sql or tablespace.sql from the schema folder, runs it through a SqliteConnection, and deletes a half-made file on failure. I plan to move that logic into a public static CreateDataFile on HBTablespaceCollection and call it with "tablespace.sql" right after the insert. The installer can then call it too and keep only its own messages, so there is one copy instead of two. CreateDataFile returns false when the file already exists, which is how an existing database is left untouched. On Unix it changes backslashes in the path to slashes.

Making the file can now fail with an IOException or an UnauthorizedAccessException. It can also fail with a SQLite or OleDb error, which I expect to derive from ExternalException, though that needs a check. So the catch that only handles OleDbException has to widen to those exception types, and each still gets wrapped in the same HBException message.

The console test needs a writable directory, so TestDatabase.Setup should return one. It should create "Дача" and "Дом" against the same dacha.mdb file. For "Дача" the file is new: add one expense type, then assert exactly one type. For "Дом" the file is the same one: assert that it still holds exactly one type, which shows the existing file was not recreated.